The SQL Server debugger has several small faults. If the debugger object fails to be created, starting a session carries on as if it had worked, and stopping can then wait forever for a signal that never comes. A breakpoint that is cleared while it is still waiting to be applied gets applied anyway once the session starts. Numeric parameter values are written into the generated call in the user's regional format, so a comma decimal separator breaks the statement. Failed starts should end cleanly, cleared breakpoints should stay cleared, and parameter values should work under any locale.

Starting a session resets the object ID cache, starts `inspectingThread` and waits on `startLock`. The comment says the inspecting thread pulses whether or not the debugger was created. But once woken, the starting thread cannot tell which case happened, so it goes on with the rest of the start sequence even when construction threw and was caught. I'll add a `debuggerCreated` field. It is reset to false just before the thread starts, and set to true only after the debugger is built and all its event handlers and the resultset callback are wired. After the `Monitor.Wait(startLock)` returns, a false value means stop and return at once. The thread sets the field before it can pulse, and the starting thread reads it after re-acquiring `startLock`. That monitor handoff should make the write visible, but I still need to confirm the set really happens before the inspecting thread takes `startLock` to pulse.

The stop path has a related hang. It waits on `debuggerLock` whenever `inspectingThread` is alive and not `Stopped`. It relies on DisposeThread taking its reference to the debugger and pulsing. When no debugger exists, that pulse probably never comes, yet the inspecting thread may still be alive, so the wait blocks forever. I'll add `debugger != null` to that condition. I could put a timeout on the Wait instead, but that hides the cause and adds a delay. Checking the real precondition is clearer and keeps the existing comment accurate once it names the debugger too.

For breakpoints, `breakpointsAdd` is a table keyed by resolved object ID, holding lists of `CodeLocation`s queued to be applied later. `ClearBreakpoint` only acts on the live debugger, so a breakpoint set and then cleared before it was applied stays in the queue and comes back. I'll remove matching queued entries at the top of `ClearBreakpoint`, before the existing logic, so it works whether or not a session is running. The entry is resolved with `SqlServerScheme.ResolveObjectID`. A negative ID means there can be no queued entry, so the method returns. Under `lock (breakpointsAdd)`, I'll walk the list backwards so that `RemoveAt` does not skip items, and remove every entry on the same line, which also covers duplicates. If the list ends up empty, I'll drop the key so nothing later sees an empty list. Matching by line alone is enough because the list is already scoped to one object.

For parameters, `parm.Value.ToString()` uses the current culture. A decimal or double under a comma-separator locale gives text that T-SQL reads as two values. I'll switch to `Convert.ToString` with `CultureInfo.InvariantCulture`. Strings are not affected, and the NULL handling stays the same. Date values would change form too, so I want to check how dates reach this branch.

Tests should cover four things. A debugger construction that fails should make the start path return without continuing, and a later stop should not hang. A breakpoint set then cleared before the session should not be hit. Clearing one of two queued lines on the same object should leave the other. A decimal parameter under a German culture should produce a dot separator in the generated call.